The movie editor's trim-handle code no longer builds against the current Pinnacle services library. That library has renamed the trim-type flags (trim, fade, gap) and the trimming edit mode, so every place here that picks trim, fade and gap handle brushes, or works out where the handle arrows and fades sit, refers to members that no longer exist. I want this code brought in line with the new names, and the behaviour must not change. A selection with combined flags should still show the same handles, and the trimming mode should keep its colour.

This code reads the trim focus from the sequence through GetTrimFocus, which returns the track index, sequence index, trim type and trim position. One brush getter highlights a handle when three things hold: the track index matches this track's TrackIndex, the position is TP_OUT, and the trim type shares a bit with the type asked for. That test is an int cast followed by a bitwise AND checked against zero. The left and right brush getters switch on the timeline edit mode. Roll gets the adjust brush. The trimming case and default both return the trim brush. Six properties wrap these getters, one per side and one per type: trim, fade and gap. A further method takes a left and a right trim type and decides where the arrows and fade markers go, testing FADE first and then GAP before TRIM.

All of this is written against the old member names: TrimType.TRIM, FADE and GAP, and TimelineEditModes.Trim. The services library now uses TrimTypeTrim, TrimTypeFade, TrimTypeGap and Trimming. Nearby code has the same problem with other names, such as TimelineEditTools.Roll becoming RollTool and EditActionReply becoming IEditActionResult, so this is one part of a wider move to the new API. Here the fix is only to rename the members the code refers to.

I am renaming in place. I could instead add local aliases, or compare raw integer values to avoid the enum names, but either would hide the meaning of these flag tests and keep the code tied to names the library has dropped. The int casts and the AND checked against zero stay as they are. I am assuming the renamed members keep their bit values, but I still need to check that in the library, because the combined-flag logic depends on it. I will also update the comments that name the flags, so that the note about a combined trim and fade focus, and the note about gap being tested before trim, use the new names.

For edge cases, a focus carrying both trim and fade must still highlight both handles, and that follows from testing each flag separately. In the placement method, a type carrying both gap and trim must still show only the gap handle. That depends on keeping the if/else-if order, with gap first, for both the left and the right trim type. The fade test stays independent of that chain, so fade plus gap still sets both the long-fade state and the gap handle. The Trimming case label falls through to default. Dropping the label would not change what the code does, but I am keeping it because it records that trimming uses the trim colour.

Other files probably also refer to the old TrimType members or TimelineEditModes.Trim, such as the timeline view and the model code that sets trim focus. I need to go through the solution and rename every one of them, or the build will still fail somewhere else.

A test should pin down the following:
- Each of the six brush properties returns its highlight brush only when the focus is on this track, at TP_OUT, with a matching flag.
- A combined trim and fade focus lights both the trim and the fade handle.
- In the placement method, gap plus trim yields the gap handle and not the trim arrow, on both sides.
- Roll still returns the adjust brush, while Trimming and any unlisted mode return the trim brush.